One part of the `Smoke` smoke-control form does not compile. Its properties read and write private storage that no part of the class declares. The wanted outcome is that this part builds again with every property keeping its current behaviour: a plain value that is stored and read back unchanged. Other parts of the class get the same treatment, so the whole control can be built and used.

In this part of the partial `Smoke` class, the property accessors probably go straight to private fields such as `wCuh0SfJQL`, `sQ4hL15vOu`, `pWihr6gG5h`, `dR9h7apC8x` and `L7ehf1dVYn`. Nothing declares those fields, so the compiler cannot resolve them. The names are unclear, but the accessors already use them, so I keep them exactly as they are rather than renaming. I declare them near the top of the class under a short comment marking them as storage for the properties below. The types are grouped to match the properties: many `double`s, four `int`s, one `bool`, two `string`s and one `HasSpray`. `HasSpray` is used unqualified, which works if it is a type nested in `Smoke`; that still needs a look. I could have turned the properties into auto-properties, but that would change their shape in every part. Declaring the fields is the smaller step and fits what the other parts do.

Because every part shares one class, each field name must be unique across all parts. I need to check that none of these names clash with fields declared in the sibling files, and that each field's type matches the type of its property so that no implicit conversions are introduced. A test should confirm that the project builds, and that each property returns the value last set on it, including edge values like zero, negative numbers, NaN and null strings. Nothing should be validated or clamped.